The backup form's remembered folder (PrSciezkaArchiw) is read and written with a WHERE clause on a generic employee "Id" name. The label catalog now uses column-prefixed names such as PrId, so this form is out of step. It should find the logged-in staff member's row by its real key, so the folder is saved and reloaded reliably.

The form saves txtKatArchiw on every close with an UPDATE on QPBRPersonel and reads it back with a SELECT. Both filter on tec.Employee.Id compared to AppGlobals.IdZalogowany. Elsewhere the employee key is written literally as PrId, for example "SELECT PrId AS 'Id'". The catalog is moving from shared generic names (Id, LastName) to table-prefixed ones (PrId, PrNazwisko, WsId, UsId). So the generic Id here probably stops existing, or stops resolving to the employee key. Both statements sit inside try/catch blocks that swallow every error. A wrong column would not show an error: the folder would just never be saved, or the field would come up empty. That is why I'm fixing the name rather than trusting the current behaviour.

The fix is to use tec.Employee.PrId in both the save and the load. I'm keeping the prefixed catalog entry rather than hard-coding "PrId", so the form matches the rest of the catalog refactor. The other uses of Employee.Id, LastName, Partner.Id and AppSettings.Id elsewhere change in the same way. I should also search the rest of the project for any leftover generic names. A test should save a folder, reopen the form as the same user and see the folder come back, and check that other staff rows are left unchanged.